The spelled relative voice chord names the first element of its voice-count tuples `Pitch`. That is wrong for intervals, and it no longer matches the generic voice-chord interfaces, which are moving to `Voice` and `Count`. Callers who read the tuple by name see different names depending on which interface they use. The names should be the same everywhere.

Today the spelled `IRelativeVoiceChord` has two `GetVoiceCounts` members. One is the explicit `IHasVoices<Generic.IInterval>` version, which lazily copies each spelled tuple into the generic interval type. The other is the public `new` version, which reads back through `IHasVoices<IInterval>`. Both name the tuple elements `(Pitch, Count)`. For a chord built from intervals, "Pitch" is misleading. The generic `IRelativeVoiceChord` and `IVoiceChord` are moving to `(Voice, Count)` and dropping their own explicit re-yield members, and the spelled `IVoiceChord` gets the same rename. So I rename both tuples here to `Voice`, keeping `Count`.

Element names don't affect type identity, but an explicit implementation must use the same element names as the interface member it implements, so the explicit version only compiles with the interface's names. I still want them consistent, because callers that deconstruct or read `.Voice` should see one name whatever interface they go through. The copy logic and the comparer stay as they are. I also add `using System;` as the sibling files do. Anything that reads `.Pitch` off these tuples needs a look and an update. A test should check that the counts from the spelled view and the generic view agree element by element and can be read by the new names.